The gameplay screen code carries redundant casts: a pad index compared as an int is cast to int again, the score table is cast to a type it already has, and the screen manager is cast to a base class just to reach its graphics device. This adds noise and triggers redundant-cast warnings. The code should read cleanly with unchanged behaviour.

There are three spots with casts that do no work. In the pad loop, `(int)i == (int)ControllingPlayer` casts `i` to int, but `i` is probably already an int loop counter, since the preceding line indexes with it directly. In `UpdateScoreTable`, the `Scores` property on `GameStateManagementGame` is wrapped in a `(ScoreTableScreen)` cast, which suggests that property is already typed as `ScoreTableScreen`. In the co-op drawing path, `ScreenManager` is cast to `DrawableGameComponent` only to read `GraphicsDevice.Viewport`, and that member is reachable straight from `ScreenManager`, probably through inheritance. I'm dropping only the casts that add nothing.

I keep the `(int)ControllingPlayer` cast, since the nullable enum does need converting before the comparison. I'll confirm that `Scores` really is declared as `ScoreTableScreen`, and that `ScreenManager` exposes `GraphicsDevice` without a member hiding it. Otherwise the code won't compile, or it will bind to a different member. No test is needed beyond a clean build. A quick check should show that keyboard routing for the controlling player and the co-op HUD layout behave the same as before.